The codebase is full of misspelled identifiers that leak into public surfaces and tests. The nagging worker exposes its event as NagerEvent. The scheduling class is called Shceduler, and the main form holds it in a field named shceduler. Locals are named messege, and the startup flag is bFisrtLoad. These names are hard to search for, easy to mistype, and confusing to anyone subscribing to the events. I want them spelled correctly throughout, with no change in behaviour. Subscribers should use the correctly spelled Nagger event name NaggerEvent.

In the Nagger worker, addEvent takes a MessageInfo parameter spelled messege. It computes a due time as now plus the category's AllDayReminderSpan minutes, plus a 5‑second stagger for each queued entry, and adds that to a SortedList. ThreadFunc pulls the earliest entry and holds it in a local that is also spelled messege. It raises the public event NagerEvent and, if the message's date plus one day is still past today, re-queues it. The logic itself is fine. The problem is only the spelling. The public event name Nager is the one that matters most, because subscribers bind to it by name.

A rename is the right fix, not an alias. I could add a correctly spelled event that forwards to the old one, but that keeps the typo alive and doubles the ways to subscribe. Nagger is probably internal to the application, so I don't see a reason to keep the old name. I'll rename the event to NaggerEvent and the parameter and local to message, and fix the summary comment that mentions NagerEvent. The null check and the raise both have to move to the new name together. If they drift apart, the handler check would no longer guard the event that actually gets raised.

Other files have to follow. The scheduler class Shceduler becomes Scheduler, along with its constructor, its region names and the "Shceduler created" log text. The form's field shceduler becomes scheduler at every use: creation, clear, and each addEvent call. The form's bFisrtLoad flag becomes bFirstLoad in both startup-notification checks and where it is reset to false. SchedularEvent and SchedularEventHandler are also misspelled, but they stay as they are for now. Renaming them would widen the change beyond what I'm fixing. The rest of the project still needs a look for any remaining subscriber to NagerEvent or reference to Shceduler, since those will stop compiling.

For tests, the existing Nagger tests should subscribe through NaggerEvent and still see the same behaviour. One calls clear from inside the second nag. Another counts nags while the user dismisses the pop-up. A third has a throwing subscriber. The scheduler tests construct Scheduler directly. One test reads the private queue by reflection through the form field name, so that string must become "scheduler". Otherwise the lookup fails at run time, not at compile time.